TelleLin (010) is moving from the old ValvaRiaCOMM_V4 interface to the ValvaRiaCOMM class in TORLATIX.MiraRio. TelleLin refers to the same commands, panel functions and masks by its own names, such as osdStart, CloseApp, GetDeviceList, ShowPanel, IncInspectionFwd and LSection, so it cannot use the MiraRio enums as they stand. It also needs a few things MiraRio lacks: an ActivateDebug command, panel data requests for inclination data and the speedometer, and a name for the section data mask. Existing codes and names must keep their values, because they go over the wire.

The nested enums in ValvaRiaCOMM define the numeric codes that travel between the OSD and its host. The command enum probably is OSDCommands, which the TelleLin server casts straight from a little-endian ushort. It ends with the test entries up to NotSupportedCommandTest = 20004. The panel function enum ends at CurrentDistanceChange = 1002 and already holds InclinationFWD, InclinationREV and InclinationStop. PanelDataRequests knows only none and GetObjectDiameter = 1. MaskTypes ends at Client = 6 and holds SectionData = 3. TelleLin's code uses different names for many of these same values. Renaming the MiraRio members would break every other caller. So I add TelleLin's names as aliases, each assigned from the existing member, such as osdStart = ServerEstablishedOnPort, CloseApp = CloseServer, IncInspectionFwd = InclinationFWD and LSection = SectionData. Tying each alias to its member, not to a number, keeps the two from drifting apart. Only ActivateDebug, InclinationData and Speedometer need values of their own.

Aliases have a cost. When two members share a value, ToString may return either name, so logs that format these enums may show the MiraRio name or TelleLin's. p_PanelCallsApp, for one, builds its log text from type.ToString(). A switch cannot list both an alias and its original as case labels, because the compiler rejects duplicate case values, so the ported switch statements need a look. ActivateDebug takes 20005, the next value after NotSupportedCommandTest. I still need to check that no other member of that enum already uses 20005. InclinationData = 2 and Speedometer = 3 continue PanelDataRequests after GetObjectDiameter.

Other parts of TelleLin have to change as well. The server must hold TORLATIX.MiraRio.ValvaRiaCOMM, and it must take Values, Functions and ReturnCodes from ValvaRia.VideoInterfaces. The panel form moves to the same types. A test should check that each alias casts to the same integer as its original, that ActivateDebug is 20005, that the two new data requests are 2 and 3, and that every value that existed before is unchanged.